The web reading helper in Callemex.Net copies the downloaded response into a new stream, but it never closes the stream it read from, in both the async completion path and the synchronous read. Response streams should be released once copied so connections aren't held open.

Right now, in the async completion handler, when there's no error I set args.Result to e.Result.Copy() and then invoke OpenReadCompleted. The original e.Result stream is never disposed. The synchronous method opens inputStream with client.OpenRead(address) inside a using on the WebClient and returns inputStream.Copy(). Disposing the client does not necessarily dispose the stream it handed out, so the underlying response probably stays open until garbage collection. That can exhaust connections under repeated calls.

Since Copy produces an independent stream, I can wrap each source stream in a using block and take the copy inside it. In the sync path the return stays inside both usings, so the copy still happens while the client is alive, which keeps the existing comment true. The error branch doesn't touch e.Result, so it's unaffected. A test should check that the source stream gets disposed after copying and that the returned copy is still readable, holding the same bytes.